Most of the weighing-ticket window does nothing yet. The print and preview items, "save and print", the FPOM, PZ waste, PZ equipment and DW buttons, the carrier look-up and its picker link, the driver picker link and "assign KPO" all have empty handlers. The driver's PESEL and identity card are never shown or saved, and the carrier is never shown. Operators need to print a ticket, turn it into its follow-up stock document, record carrier and driver details, and link a KPO card from this window. A ticket must keep at most one stock document, and the ticket number must show once the ticket is saved.

In the window today, `Zapisz` copies the editors into `xModel`, recalculates and commits. `GenerujWZ` is the only generator that works: it saves the ticket, refuses with a message if `xModel.DokumentMagazynowy` is already set, builds the WZ in the ticket's own session and commits. Every other action handler has an empty body, including the printing items, FPOM, PZ, PZ equipment, DW, the carrier and driver links and the KPO button. The load and save code never touches `PeselKierowcy`, `DowodKierowcy` or `Transportujacy`, although the model has those fields. `Numer.Text` is not refreshed after saving, so a new ticket's number stays hidden until the window is reopened.

Printing should behave like the list's ticket label. A ticket that is new (`Id == 0`) or changed gets saved first, and nothing prints if the save fails. Then `KwitWagowy.SprawdzWydruki()` runs, probably to make sure the print definitions exist, followed by `xModel.Drukuj(Podglad, xModel.UUID)`. The model's print path totals and stores the ticket in a session of its own, so the window's object goes stale. I reload it in a `finally` so it is fresh even when printing throws. "Save and print" saves, prints without preview and closes with `DialogResult.OK`.

FPOM, PZ waste, PZ equipment and DW differ from WZ: each has its own editing window, and the user finishes the document there. Creating these in the ticket's session and committing them would be wrong, because cancelling the window would leave a half-made document. Instead I open a fresh `UnitOfWork` over the ticket's data layer. The model builds the document in that session, using new factory methods that re-fetch the contractor, warehouse, branch and other references there. The document's window then runs modally. If `sesja.IsNewObject(dokument)` still holds afterwards, the user did not store it and the ticket stays untouched. Otherwise the ticket records the type, key, number and date of the document and commits. The four actions differ only in the factory, the window, the document type and which number property to read (`NumerPelny` for PZ, `Numer` elsewhere), so one generic helper takes those as delegates. The save plus the "already has a stock document" check moves into a shared helper that `GenerujWZ` uses as well, which keeps the one-document rule in one place. I still need to check that `PWSprzet_Okno` and `xDWOdpady_Okno` take their session from the object they are given and commit it, since I do not pass `Sesja` to them. The key cast to `int` also needs a look for each document type.

The carrier look-up shares its data source with the contractor search. On load it gets the carrier's `Oid`. When its value changes, the selected row goes onto the ticket and `Transportujacy_Info` shows the name and address, or blank when nothing is selected. The picker link just sets the look-up's value, so that path goes through the same handler. The driver link copies name, PESEL and identity card from the picked contractor. Load and save now carry PESEL and identity card, and the ticket number is shown after each save.

For KPO, the card is picked first, and nothing happens on cancel or if the save fails. The card gets the ticket's id and the `KwitWagowy` type as its source document, and it is saved and committed through its own session when that session is a `UnitOfWork`. The ticket is then flagged `KPO` and committed.

Tests should confirm the following. Cancelling a generated document's window leaves the ticket without a stock document. Storing one sets all four reference fields. A second generation is refused with the message. Printing a new ticket saves it first. After printing, the window shows the reloaded ticket. PESEL, identity card and carrier survive a save and reopen. The number appears right after the first save.